In ColorFixer, the local variable that steps the skybox's atmosphere thickness toward its target has a crude, unprofessional name. Give it a name that says what it holds, so the code reads clearly and is fit for review, with the sky transition behaving exactly as it does now.

In the update path, when the skybox material's "_AtmosphereThickness" differs from skyvalues[ColorVal], the code clears SkyCheck. It then reads the current thickness into a local float, moves it toward the target with Mathf.MoveTowards using Time.deltaTime as the step, and writes it back with SetFloat. Otherwise it sets SkyCheck to true. The logic is fine. The only problem is the local's name, which is vulgar and says nothing about the value.

I'll rename it to thickness, which matches the shader property it mirrors. The read, MoveTowards call and write stay the same in order and arguments. The variable is scoped to that if block, so nothing else in the file refers to it and no other code changes. I'm not touching the SKyMat spelling or the exact float comparison, to keep this a pure rename. There is no behaviour to test. A quick check that the project compiles and the sky still eases toward its target is enough.